The organizer's applicative code that subscribes to the synchronizer no longer builds against the reworked remoting layer. Event receivers now take integer event ids, the disposal event has moved to a new type, the document set's update event has been renamed, and the thread-marshalling argument must be a Windows Forms control. The organizer should compile again and keep reacting to new document sets, their updates and completion, and synchronizer disposal.

Right now the organizer registers with EventReceiver.AddEvent using enum values straight from Synchronizer.SynchronizerEvent and Synchronizer.DocumentSetEvent, plus Runtime.RemotingEvent.Disposed. It passes m_controller.View as the target that handlers are marshalled onto. The remoting API now takes event ids as ints, as the tray icon and the synchronizer Engine do with their (int) casts. Disposal now lives under Runtime.Remoting.EventSenderEvent, and the document set event is called Updated, not Update. The new Engine also keeps a Form as its control, which suggests marshalling goes through a real Control. The view is typed as an interface here, so it has to be cast to System.Windows.Forms.Control.

I'll cast each enum to int at the call site instead of adding overloads to the receiver, which matches how the other callers are written. I'll keep the true flag and the marshalling target for the document set handlers, so updates still reach the view's thread. The cast to Control only works if the concrete view really is a Control; I still need to check that, or it throws InvalidCastException at subscription time. A test should confirm that a new document set, then Updated and Completed, all reach the organizer's handlers on the view's thread, and that disposing the synchronizer calls OnSynchronizerPostDisposed.